The shaman's power selection hardcodes its tuning numbers inline: the bark and roots cooldowns of 22 s and 18 s, and the 12 m ally search radius. Those values should come from one shared place for shaman power rules, so they can be tuned or read elsewhere without drifting out of sync with this code.

Right now, when the shaman picks a power, it writes the matching ready tick on the shared clock as clock plus 22 seconds for Bark or 18 seconds for roots, converted with TimeSpan.TicksPerSecond. The ally search calls NpcNeighborhood.Gather with a literal 12f radius. I am swapping these literals for ShamanPowerRules.BarkCooldown, ShamanPowerRules.RootCooldown and ShamanPowerRules.Range. I keep the cast to long and the multiply by TicksPerSecond, so the stored tick math is unchanged as long as the constants hold the same values. I need to confirm that ShamanPowerRules exists with those members and holds 22, 18 and 12, probably as floats.

One spot needs care. The search starts best at 144f, which the comment ties to the 12 m gather radius, since it is the squared distance. If I leave 144f as a literal, changing Range later would quietly cap picks at the old radius. So best should probably become Range times Range, or at least carry a note. A test should pin down that the stored ready tick equals clock plus the cooldown in ticks for each power, and that allies just inside the range are picked while those just outside are not.